When a purchase order has already been partly received, the goods receipt this tool creates still copies each line's full ordered quantity. The same is true of the batch quantity, the serial rows and the bin allocation. The receipt then asks for more than is still open on the order, and SAP Business One rejects it or over-receives. The receipt should bring in only what is still outstanding on each order line, in document and inventory units alike, so the tool can be run again on orders that were already partly received.

Today the copy loop takes poDoc.Lines.Quantity for everything it builds. It uses that for the receipt line's Quantity. It multiplies it by uomQty for the batch quantity and for the bin allocation. It also uses it as the bound on the loop that adds one serial row per unit. That is the ordered quantity, not what is left, so a line that was half received gets received in full again. The line already exposes RemainingOpenQuantity, and that is the figure the receipt should follow.

The fix is to use RemainingOpenQuantity in every one of those places and not only on the line quantity. A partial swap would leave a line that says 3 with a batch of 60, or a line that says 2 with three serial rows, and that does not reconcile. The ordering also has to stay the same: the line quantity is still set last because the check before appending a line reads it. The comments that talk about "ordered" or "line quantity" need updating to say "open". I should probably also think about a fully received line, where the open quantity is zero. The serial loop would add nothing, and a zero line is probably not wanted, so that still needs a look.

The test should pin down a partly received order. Line 1 has 10 open and keeps 10 with 10 in the bin. Line 2 has 3 open, so the batch and bin both get 36 at 12 per unit. Line 3 has 2 open, so it gets exactly two serial rows, O1L3S1 and O1L3S2, each with its own bin row, and no third. The test fixture's order data probably has to change so these lines show partial receipt.